In the online race, the road blocks that start with the race do not show the sign for their lane. Each block should show exactly one sign: the leftmost lane gets the left-corner sign, then centre-left, then centre-right, and the rightmost lane gets the right-corner sign. That way a player can tell from the sign which lane is blocked. Right now the block prefab the scene builds has no sign parts for the blocker script to switch on. Also, the blocker's lane positions no longer match the lanes the traffic spawner uses.

The scene setup builds the road block prefab with a BoxCollider, a Rigidbody and a RoadBlocker_Script, and hands it to CreateNewTrafficObject. The prefab is built from a list of component types, so nothing sets the script's leftCorner_sign, centerLeft_sign, centerRight_sign and rightCorner_sign fields. The script has nothing to switch on, and no block can show a lane sign. On top of that, RoadBlocker_Script compares currentTrack_Axis exactly against its four track x values. Those values are 48.18, 51.62, 54.45 and 57.85, which are probably not the lanes CreateNewTrafficObject assigns. If so, no lane would match even with the signs in place.

So I'll stop passing RoadBlocker_Script in the component list and add it to the prefab by hand, which gives me the component to fill in. Each sign field gets a child from CarPart, named LeftCornerSign, CenterLeftSign, CenterRightSign and RightCornerSign. CarPart already takes a prefab and copies the named part with it, and nothing in it is specific to cars, so I can reuse it rather than write a second helper. Its comment should say "a prefab" rather than "the car prefab". In RoadBlocker_Script I'll set the track values to 50.45, 52.13, 53.89 and 55.55, the lanes the spawner assigns, and reword its comment to say so. Because the match is exact float equality, these values have to equal the spawner's exactly.

The test runs a race for a moment and collects every object tagged Traffic. For each one it builds a four-digit pattern from which signs are active, then orders the blocks by x and takes the distinct patterns. The result should be 1000, 0100, 0010, 0001. That checks that each block has exactly one sign on and that the signs run left to right with the lanes.